On Mono, the grid helper's floating button bar (the semi-transparent drop-down holding the sort and other buttons) fails when it is built. Grids that use the helper therefore break under Mono. The bar should still show its buttons in one horizontal row and work the same on both Mono and .NET.

Right now the code sets `_tsddBar`'s `LayoutStyle` to `ToolStripLayoutStyle.HorizontalStackWithOverflow` right after its opacity and mouse handlers are wired. Mono's `ToolStripDropDown` fails in the stack-with-overflow layouts. The vertical variant is probably no better, and it would not give a row anyway. So I'm not switching between the stack styles. I'm changing to `ToolStripLayoutStyle.Flow` and casting `LayoutSettings` to `FlowLayoutSettings` so I can set `FlowDirection.LeftToRight`. That keeps one left-to-right row of buttons like `_tsbSort`.

Flow does not overflow, so extra items would wrap instead of going into an overflow button. With the small set of image-only buttons that should not matter, but the bar's size after layout needs a look. The cast is only valid after `LayoutStyle` is set to Flow, so the order of the two statements matters. A test should build a helper-equipped grid on a shown form under Mono, open the bar, and check that it builds and that its buttons sit side by side.